The Gaussian blur GPU effect requests linear working space even though its effect graph does its own gamma conversion around the blur. That likely gives the wrong color-space handling in the output. It should request the non-linear working space, the same as the other blur effects.

Right now GaussianBlurGpuEffect.OnInitializeRenderInfo sets ColorContext to GpuEffectColorContext.WorkingSpaceLinear, and it uses premultiplied alpha for both input and output. The comment says the blur works in linear space. The graph already handles gamma conversion around the blur itself. So the host linearizing the input as well means a second conversion, which probably skews the results, for example darker or shifted edges. BokehBlurGpuEffect and the other blur effect in the Gpu namespace follow the same pattern, so I'm changing all three to WorkingSpace together.

The fix is just to request GpuEffectColorContext.WorkingSpace and let the graph's own gamma steps stay the only conversion. I'll leave the alpha modes premultiplied, since the three internal steps depend on that, and I'll rewrite the comment so it explains the real reason. A test should blur a high-contrast edge and compare the output against a single-pass gamma-correct reference, to confirm the conversion isn't applied twice.